The download manager has a few spots that are noisier than they should be. The `maxDL` getter, the overall progress calculation and `GetUpResProgress` each store a value in a local only to return it on the next line. The two byte-range download paths build `from` and `to` locals with explicit `long` casts before setting the Range header. `GetUpResProgress` is also badly indented. I want these tidied for readability with no change in behaviour: the same concurrency limits, the same progress values and the same HTTP Range headers as today.

Today `maxDL` picks `mPkInfo.crazyTask` when `mPriorityQueue` has items and `mPkInfo.slientTask` otherwise, then returns that through a local. The overall progress method computes `curFinish` by subtracting the queued, failed, in-flight and priority counts from `mDict.Count`, divides as a float and returns that through a local too. `GetUpResProgress` does the same with `mUpdatePkgInfo.resCnt`, `mUpdateDLQueue.Count` and `nOfDL`, and its body sits at an extra indentation level under the `IsInit` guard, which makes it look nested when it isn't. None of these locals adds meaning, so I'll return the expressions directly and fix the indentation. The guards stay as they are: the `IsInit` early return of 0, and the `mDict.Count > 0` check that returns 1 otherwise.

The two download paths, one against `mPkInfo.pkgUrl` and one against `mUpdatePkgInfo.pkgUrl`, both set `client.DefaultRequestHeaders.Range` from `info.offset` through `info.offset + info.size - 1`, with `(long)` casts on separate locals. `RangeHeaderValue` takes nullable longs, so passing the expressions straight in depends on `info.offset` and `info.size` converting implicitly to `long`. That holds for int, uint or long, but I still need to check their declared types, because an unsigned 64-bit type would stop compiling without the cast. Arithmetic overflow doesn't change: the old code also cast only after the whole sum `offset + size - 1` was computed, so both versions evaluate the end of the range in the operands' own type.

This is purely cosmetic and no other file needs touching. A test should confirm that for a given offset and size the Range header's From and To are identical to before. It should also confirm that both progress methods return the same fractions for sample queue counts, and that `maxDL` still switches on whether the priority queue is empty.